Passing a level by completing its goals does not move that level on to its next challenge set. The player comes back to the same goals, and the level's node on the map does not gain a star. A passed level should advance to its next set. That set should draw its goals from the template for the stage it reaches, using the level's own templates where they exist and the general ones otherwise. A defence stage should open with its defend goal. The result should be saved, and the map should show one more star. Boss fights should keep their set.

The end-of-run branch in GlobalController covers normal, single-run, boss-fight and defence modes. Today it reads `Gval.levelController.levelPassedByGoals` only to decide what to report over the network. Nothing in `ChallengeUpdater` turns a pass into progress. `returnChallengeSet` can find the level's stored `MapLevelChallengeSet`, and `LEGACY_checkDefenceModeCatapultStatus` can rewrite stored sets. Neither produces a new set for the level. So the stored `challengeId` never moves, and the map node's star count stays where it was.

I'll add a `setNextChallengeSet(themeIndex, levelIndex)` on `ChallengeUpdater` and call it from that branch when the level was passed by goals. The call goes before the network block, so progress does not depend on `Settings.instance.features.network`.

The method looks up the current set and returns early if there is none. It also returns early when `challengeId` is 999998 or higher, because a boss fight keeps its set. The next id is the current one plus one. Id 2 maps to `SECONDGOALSET`, id 3 to `THIRDGOALSSET`, and anything later to `INFINITEGOALSET`. The stage's game mode can override that choice. I read the mode from `getCorrectChallengeBasedLevelSetting(next)` when the level has `challengeBasedLevelSettings`, and treat it as normal otherwise. A defence stage takes `DEFENCEGOALSET` and a night stage takes `NIGHTGOALSET`.

Goals come from every template of the chosen type in the level's `randomChallengeSets`. If that yields nothing, they come from `generalConfigsAsset.randomChallengeSets` instead. Null template arrays and null `randomGoal` arrays are skipped. Each goal gets the set's theme and level as its restrictions. `ThemeInfo.Challenge` is probably a value type, so I write each modified copy back into the list rather than relying on mutating it in place.

A defence stage has to start with its `Defend_object` goal, because MainController drops to single run otherwise. The legacy migration already moves that goal to the front inline. Rather than copy that block, I'll pull it out into a static `defendFirst` helper. The helper returns false when the defend goal is already first or is missing. The legacy loop then uses that return value to skip sets that need no write, so it keeps its current behaviour. Its comment shrinks to the migration note, and the explanation of why moves to the helper.

The new set is stored through `updateChallengeSet` with `executeAsync`, the same path the migration uses. `mapPathController.instance.updateStarCount` then receives `next - 1`, which is the old `challengeId`, so the node shows one star more.

Edge cases:
- If no template of the type exists anywhere, the new set is saved with no goals. That case needs a look in the assets.
- A defence set with no defend goal is saved unchanged.
- The LevelUpPanel now also calls `checkAvailableItems` on show. That belongs to the same effort, but this class does not depend on it.

A test should pin down the following:
- A level on set 1 that is passed gets a stored set with id 2. That set holds the level's own `SECONDGOALSET` goals, and each goal carries the level's theme and level restriction.
- A level with no own templates of the type falls back to the general ones.
- A defence stage stores `Defend_object` first.
- A set with id 999998 or higher stays unchanged, and no star update happens for it.
- A run that is not passed by goals changes nothing.
- The legacy migration still only rewrites sets whose defend goal was out of place.